The pause menu code in GUIManagerGeneral stores the third-person camera in a field called camer3P. It is a misspelling, and it makes the field harder to search for and read. Along with cleanup of other unclear local names elsewhere in the project, the field should carry a correctly spelled name. Pause and resume behaviour must stay exactly as it is now.

GUIManagerGeneral keeps a private Camera3P field named camer3P. Start assigns it from Camera3P.Instance, and the resume and pause paths use it. When resuming, and only if the camera is present, they call CameraSettings.RestoreSettings and clear ShowCursor and Screen.showCursor. When pausing, under the same check, they call CameraSettings.DisableControl and set both cursor flags true. The dropped "a" makes the name look like a typo every time someone reads or greps for the camera reference. I'm renaming it to camera3P. A rename keeps the fix small and avoids touching the logic. I'm keeping the "3P" suffix so it matches the type name Camera3P.

The field is private, so other classes can't depend on it. I still need to catch every use inside this class: the declaration, the assignment in Start, and both pause and resume blocks. Any remaining use would just fail to compile, so a miss won't slip through silently. Unity serializes only public or marked fields, so no serialized data should be affected. A test, or a quick check in the editor, should confirm that pausing still turns on the cursor and disables camera control, and that resuming restores the camera settings and hides the cursor again.